The login screen's business logic is being reworked so that it signs in, checks for updates and synchronizes the local data itself. The authentication class gets in the way: when the server cannot be reached it quietly falls back to its own local sign-in and switches the user to local mode, so the caller never sees that the online sign-in failed. The server sign-in should report that failure and leave the local check to the local data layer. The login also needs to tell the server this machine's ID, and to detect a damaged vendor catalogue database before it is used.

Today `AuthenticateUser` tries the server first. If that fails it either returns `NetworkProblems` or sets `NetworkFailed`, marks `User.LocalMode`, and calls the private `AuthenticateLocal`. That method does the whole offline decision in this class. It checks whether a local database exists, whether the password matches, whether the user is active and has an earlier online login, and whether that login is within `m_oConfig.LastLoginDayLimit` days. It then registers a computer seat, calls `m_LDA.AuthenticateUser`, fills `MachineID`, and compares the password expiry against today and the warning days. So the local rules live in the authentication class, and the login screen cannot tell an online success from a local one except through side effects.

The reworked splash logic wants to decide the offline path itself and call `clsDataAccess.AuthenticateUser` for it. I therefore end `AuthenticateUser` with `UnsuccessfulNetworkLogin` whenever no server sign-in happens. I drop `AuthenticateLocal` and I stop setting `User.LocalMode` here. Whether the caller now sets local mode still needs a look. The `NetworkProblems` branch stays as it is.

The local checks move into the data layer. `clsDataAccess.AuthenticateUser` folds the day limit, the expiry date and the seat registration into its single boolean test, and fills `MachineID` on a match. It needs the day limit, so the constructor copies `m_oConfig.LastLoginDayLimit` into `m_LDA.LastLoginDayLimit`, guarded against either one being null. I prefer this to keeping a second copy of the rules here: the data layer is where local users are read, and keeping the rules in one place stops the two copies from drifting apart.

The local check now answers only true or false. The separate statuses `NeverLoggedIn`, `LastLoginTooOld`, the computer-limit failure and `PasswordExpired` no longer come out of this path. The about-to-expire warning is also no longer computed here. The caller has to work out which of these it still reports, probably through its password-about-to-expire flag. The case with no local database also moves to the caller, since this class no longer answers `ForcedLocalLogin` for it.

I add two methods the splash logic needs. The first tells the server this machine's ID. If there is no `m_RDA`, or the server connection test fails, it sets `NetworkFailed` and returns `UnsuccessfulNetworkLogin`. Otherwise it takes the ID from `m_LDA.GetMID()` and returns `SuccessOnline`. Note that it dereferences `m_LDA` without a null check, so the caller must only use it when a local database exists. The second opens the vendor's database file with `FailIfMissing` set and runs `PRAGMA integrity_check`. Any failure to open or read the file is wrapped in `LocalSynchronizationBusinessLogic.LocalDatabaseCorruptException` with the vendor's name. A result other than "ok" is wrapped the same way, with the SQLite message carried in an inner exception. `ExecuteScalar` reads only the first row, which is enough to tell "ok" from the first reported problem. This needs the SQLite and threading usings.

Tests should pin down several things. Sign-in without a server returns `UnsuccessfulNetworkLogin`, sets `NetworkFailed`, and does not touch the local database or set local mode. The constructor passes the configured day limit to the data layer. The machine-ID call fails as a network login without a server, and sets `MachineID` and returns `SuccessOnline` with one. The integrity check passes on a good file and throws the corrupt-database exception for a missing file and for a damaged file, naming the vendor each time.